Every time the game is relaunched, the level selection screen falls back to level 1 as if nothing had been unlocked. Players lose their progress between sessions. Unlocked levels should only start at 1 on the very first visit after install, and later runs should keep them.

StaticVariables.playerprf is a plain static int, and the count it guards lives in PlayerPrefs under StaticVariables.LevelsPrefs. LevelSelection probably checks that flag to decide whether to write 1 as the unlocked count. Within one run the flag stays set, but a new process starts it at 0 again. The saved count then gets overwritten with 1 on the first visit of every run. I could make LevelSelection test whether the key exists instead, but that spreads the logic around. I'd rather turn playerprf into a property backed by PlayerPrefs under its own key. Its callers keep the same name, and the flag persists exactly as the count does.

Players who already have progress saved have no stored flag yet. That first visit needs a look.

For the test, a "new run" helper in Play should zero every public static int field of StaticVariables while leaving PlayerPrefs alone. Because playerprf becomes a property, it is not a field, so it survives, just as it would in a real relaunch. LevelSelectionOpensOnTheHighestUnlockedLevel should then restart, load MainMenu, press PlayGame and wait. It should find "Level  4" still shown rather than level 1.